Rice processing (the milling job screen and its line dialogs) needs automated UI tests like the ones the rice sale screens already have. Those tests live in a second test class, but the UI-driving helpers that act as the user does are locked inside the existing rice test class. These helpers click a tool strip button, pick a combo item, open a picker and choose its first row, fill the next modal dialog, and summarise the print preview. The new tests should reuse the same helpers rather than copy them, so both suites drive the program the same way.

RiceTests holds a set of small helpers. Tap invokes ToolStripItem.OnClick by reflection and pumps messages. Pick sets a ComboBox's SelectedIndex from FindStringExact. PickFirst calls slcMultiCombo's private OpenList and Pick. OnDialog(Of T) waits for a visible form of type T and runs an action on it from inside its modal loop. Report returns the print preview viewer's report source type name and its parameter values. All of them are declared Private Shared, so only RiceTests can call them. The processing tests I'm writing in Rice3Tests need exactly these operations to drive Frm_ProcessingRice, its services dialog and the other line dialogs, and to check the printout.

The simplest fix is to widen these helpers from Private to Friend. Rice3Tests can then import DORNEMEX.Tests.RiceTests and call them unqualified. I'm not choosing Public, because nothing outside the test assembly needs them. I'm also not moving them into a new shared module, because that would disturb the existing tests for no gain. Copying them into the new class would let the two suites drift apart. Friend also keeps them out of any public surface that a test runner might scan. Helpers the new class doesn't need, such as AllControls, can stay as they are. Rice3Tests will probably also use Screen, Scalar and WhenReady, so I still need to check that those are already reachable from another class. If they are private, they need the same widening.

Behaviour doesn't change: only accessibility does. The bodies, the 0.1 pumps and the reflection flags all stay the same. The proof will be that the existing RiceTests still pass unchanged. Rice3Tests should then compile against these helpers and use them to drive the processing screen end to end, covering the dialogs, the totals and the print Report output.